The public lists of detected readers and detected PBCs on the PCAN bus control class start out null. Any code that reads or adds to them before a detect process has run hits a null reference. They should always be usable, starting empty.

Right now `ReaderDetectedList` and `PbcDetectedList` are declared as public fields with no initializer, so they are null until something assigns them. Their doc comments say they are reset at the beginning of each detect process. That probably means they only become real lists once detection starts. A UI binding or another caller that enumerates them, checks `Count`, or appends from an event handler before that point would throw. I'll give both fields an empty list as their initializer. That is simpler than null checks at every use site, and it keeps the field types and names unchanged for callers.

The detect routine still needs a look. If it resets by assigning a new list, that keeps working. If some path sets a field back to null, the problem comes back. Any existing null guards elsewhere become redundant but are harmless. A test should build the object and confirm both lists are non-null and empty before any detection runs.